Some header defaults are written as bare numbers cast to enums: DrawingCodePage as 1252 and SplineType as 6. A reader can't tell which member is meant. Please use the named enum members instead, with the values left as they are, so the code is clear and stays correct if the enums change.

Right now the header model sets two defaults with numeric casts. DrawingCodePage starts as (DrawingCodePage)1252, and SplineType starts as (SplineType)6. The doc comment for SplineType says "cubic", but the code does not say so. I plan to use DrawingCodePage.Ansi1252 and SplineType.CubicBSpline. This only helps if those members have exactly the values 1252 and 6. I still need to check both enum declarations, because if either value differs, the default changes without any warning. The same cleanup belongs in the data storage resolver, where (DataStorageKey)(-1) becomes DataStorageKey.Undefined and its comment is reworded. The new name there relies on a member with the value -1, so I need to check that one too.

Nothing changes at runtime. A small test should build a fresh header and assert that the default DrawingCodePage converts to 1252 and the default SplineType converts to 6. It should also assert that ResolveObjectType returns a key equal to -1 when no object table's Flags matches the reference's Length.